Several failure paths in the reader connection code leave the application in a bad state. When the port does not open, the failure is ignored instead of being handled like a wrong port. When access to the port is refused, the stale port name stays stored. The busy cursor can stay on after an early exit. The "selecting port" flag is not always reset. Adding a reader record that does not then show in the list can make the reader search run without end. Every one of these paths should end cleanly, so the user can retry or choose another port.

Each of these problems comes from a path that either skips cleanup or ignores a failure. MainForm.SelectingPortInProgress is cleared only inside an inner block, so if that block is skipped the flag probably stays true. Hourglass(false) runs after the try/catch, but the catch that shows message s088 returns first, so the cursor stays busy. I will move the flag reset to the enclosing block and put Hourglass(false) in a finally. I choose finally over adding a call before each return because any early return added later is then covered too.

In the two places that reopen the port with MainForm.PatrolPortName, the result of OpenPort() is thrown away. A failed open then looks like success and the code goes on with a closed port. Each call already sits in a try with a catch for Patrol2WrongPortException. So the smallest fix is to throw that exception when OpenPort() returns false. That reuses the existing wrong-port handling and needs no new branch. I still need to check that OpenPort really returns a bool meaning success. The UnauthorizedAccessException handler sets the offline state and closes the port but keeps the name and falls through. I will clear PatrolPortName and return false, so the refused port is not tried again and callers see a failure.

In the reader lookup, when foundRow is -1 the code calls AddNewReaderRecord and then LocateReader again. If the new record does not show in readersBindingSource, for example because a filter hides it, the next search fails again and the cycle probably never ends. I will call LocateReader only when readersBindingSource.Find("ReaderID", ...) finds the record. Tests should cover these cases: a filtered list adds one record and returns; OpenPort returning false takes the wrong-port path; a refused port leaves PatrolPortName empty and returns false; and the s088 exit restores the cursor and clears the flag.